In the string extension helpers, the date-parsing check names its culture variable `enGB` even though it builds an "en-IE" culture. `BifurcateName` also has a stray double semicolon. Both mislead readers and look sloppy. Tidy them up without changing behaviour.

The date check builds a CultureInfo for "en-IE" and passes it to DateTime.TryParseExact with the "dd/MM/yyyy" format, but the local is called enGB. Anyone reading it would assume British rules apply, or might "fix" the culture string to match the name. I'm renaming the local to enIE so the name matches what is used. I won't switch the culture to en-GB, because that would be a behaviour change I have no reason to make. I also won't inline the culture or cache it in a static, since this is a cosmetic cleanup. The format string and DateTimeStyles.None stay as they are.

In BifurcateName, the early return for a null or empty input ends in ";;". The extra empty statement is harmless but noisy, so I'm dropping it. Nothing outside these spots should need to change, because the renamed variable is local. Existing tests for date parsing and name splitting should pass unchanged, and no new test is needed.